The WsGateway XML types use the wrong element names for the service. Address sends StreetAddress and Zip where the service expects StreetAddress1 and Zip5. LocatePlusPhoneRecord reads Phone where the element is Phone10. LocatePlusSearchBy has no phone number field at all, so those values are dropped or never sent. The types need to match the wire names.

The XmlSerializer names elements after the property names. The Address class in the WsGateway namespace declares StreetAddress and Zip, so requests carry those element names. The tests expect StreetAddress1 and Zip5, and the other address fields are City and State. LocatePlusPhoneRecord exposes Phone, but the record data probably comes back as Phone10, so deserialization leaves the property null. LocatePlusSearchBy is empty, so a phone search cannot be expressed. I rename the properties to the wire names rather than adding XmlElement attributes on the old names. That keeps these classes in line with the plain property-per-element style used across the file. It also matches the WsAccurint types, which pass the same address into report requests.

Renaming breaks any caller that sets StreetAddress, Zip or Phone. I still need to check callers across the project for those references and update them. A test should capture the serialized request and assert StreetAddress1, City, State and Zip5. Another should check that a phone search sends PhoneNumber and that Phone10 is filled from a response.